The Rhino add-in communicator test expects a client to receive a close frame when the host exits. After shutdown, though, the connection drops without one, so the test asserts the wrong behaviour. It should instead pin down what shutdown really does: the port resets to zero, the listener stops accepting connections, and a pending receive fails.

Today the Receive helper returns the literal "close" when the message type is Close, and otherwise returns the decoded text. The test calls Exit(host, thread), checks that AddinCommunicator.Instance.Port is 0, and then waits for "close". Closing the communicator cancels the token of the client's receive loop before Stop runs, so no close frame is ever written and the socket simply drops. The client's ReceiveAsync then throws a WebSocketException rather than returning a Close result. That makes the special case in Receive dead code, so I am removing it and letting Receive just decode the bytes.

The test needs a stronger check that the listener really went away. I capture the port before Exit, because afterwards Port reads 0. Then I assert that a new TcpClient to 127.0.0.1 on that port throws a SocketException, and that Receive throws a WebSocketException. That needs a using for System.Net.Sockets. I am adding a comment on the cancel-before-Stop ordering so the expectation is not later "fixed" back to a close frame.